Two problems sit in the system-table field helpers. Looking up a list item's short description throws a null reference exception when the list item ID does not exist on the field, or when the item has no translation for the requested culture. Callers should get no description back instead of a crash. Separately, when field IDs are remapped in calculated-field formulas, unrelated IDs that merely contain the old ID's text get corrupted. Only genuine references to the old field should be rewritten, so that formulas stay correct after a remap.

The short-description lookup finds a FieldListItem by listItemID with FirstOrDefault, then dereferences it at once to search FieldListItemsLNGs. It then dereferences the translation to read DescShort. Either FirstOrDefault can return null, and the method already returns null on its else branch, so returning null here fits what callers probably expect. I'll guard both steps with null checks that fall through to null. I won't switch to First or throw a specific exception, since that would change the method's contract. The culture comparison against the trimmed CultureId stays as it is.

In the formula remap, a formula is picked when it contains the old ID followed by "}}}". After that, string.Replace swaps every plain occurrence of the old ID text. So with 12 mapped to 507, a formula holding {{{112}}} turns into {{{1507}}}. Replacing the whole token "Field." + old ID + "}}}" with the new one keeps a longer ID such as -12 untouched when -1 is remapped, because the "}}}" anchor blocks a prefix match and the "Field." prefix blocks a suffix match. The selection filter still only checks old ID + "}}}". That means a formula can be picked and come out unchanged, which is harmless. I'm assuming references are always written as {{{Field.<id>}}}. That format still needs confirming against the code that produces these formulas. Chained remapping through dictionary order on the same entities is still possible, so I'll keep the comment about it.

Tests should cover four cases: a missing list item, a missing culture translation (both returning null), a formula holding both {{{Field.-1}}} and {{{Field.-12}}} with only the first rewritten, and a formula with repeated references to the same ID, all of which get replaced.